The compiler's error codes are named inconsistently. The same diagnostic can go by several spellings: some carry an "Ec" prefix, some are bare numbered placeholders, and a missing ")" is reported under two different names depending on the parser. Call sites across the parser and resolver therefore read differently for the same mistake, which makes it hard to find every place a given error is raised and easy to pick the wrong variant. Every site should name each diagnostic one way, while users keep seeing exactly the same errors and message arguments.

This file parses the intrinsic-style calls: unquote, coalesce, ord, the dispose-and-nil form, assigned, length, low and high bounds, the future check, default, the two- or three-argument conditional, and the assignment intrinsic. Each one checks for an opening round bracket, resolves its operand, then checks for the closing bracket. On failure it calls context.Host.AddError with an OpCode and returns ResolveResult.Failed or null. Today those codes are the prefixed forms: EcOpenRoundExpected, EcCloseRoundExpected, EcInvalidNumberOfParameters, EcVariableExpected and EcNoOverloadWithTheseGenericParameters. ResolveDefault passes the same prefixed codes to ExpectToken.

The underlying problem is that OpCode has no single naming scheme. Elsewhere the same close-bracket error is spelled EcCloseParenthesisExpected, semicolons appear as both SemicolonExpected and SemiColonExpected, and some codes are just Value-plus-a-number. Those numbered names say nothing about which error is meant. I am settling on one canonical unprefixed, descriptive name per diagnostic and moving every call site to it. In this file that means OpenRoundExpected, CloseRoundExpected, InvalidNumberOfParameters, VariableExpected and NoOverloadWithTheseGenericParameters.

I could add the new names as aliases and leave the old ones in place, or mark the old ones obsolete. That would keep two spellings alive indefinitely, which is exactly the ambiguity I want gone. So every reference gets rewritten in one pass. The compiler then catches any site I miss, as long as the retired names are actually removed from the enum rather than left alongside. Whether each one can go yet still needs a look, because EcUnknownIdentifier is still referenced in the resolution rules. I should check which prefixed members remain in use before dropping any of them.

The important constraint is behaviour. Each old name has to map to the code that carries the same underlying number and message template, so the diagnostic number a user sees does not shift. The collapse of EcCloseParenthesisExpected into CloseRoundExpected needs particular care. If those two ever had distinct numbers or texts, merging them changes output for the future and cast paths, and I need to confirm that is intended. The argument strings stay untouched: "2+" for coalesce, "2/3" for the conditional, and "1" for the cast. Control flow stays the same as well, including when the lexer advances and which paths return Failed versus null.

Beyond this file, the resolution rules, the case-statement parser and the uses/generic-parameter parser all need the same treatment, along with any other OpCode references in the project. That includes places that map codes to message text or documentation, and any tests that name codes directly.

Tests should pin the observable output rather than the identifiers. Omitting "(" after ord or low should still report the open-bracket error. Omitting ")" in coalesce or default should still report the close-bracket error, with the same number that the future and cast paths now share. Coalesce with a single item should report the parameter-count error with "2+", and the conditional with one or four arguments should report it with "2/3". Applying the dispose form or the assignment intrinsic to a non-variable should report the variable-expected error. unquote with two generic arguments should still report the generic-overload error. Comparing the full error list before and after on a corpus of malformed sources would be the strongest check.